The editor tests set slider and scrollbar values directly in code, which skips the input path a real user takes. Those controls should be driven through the host's simulated input, the same way buttons and text fields already are. Then the tests show that dragging really updates the selected value and the stored scene metadata.

Right now the EditorTests case assigns slider.scrollbar.value = 0.4f and bar.slider.value = 0.5f. That fires the value-changed callbacks, but it never uses the pointer drag handlers or the hit-testing a player depends on. If those broke, the test would still pass. Clicks and typing in this test already go through host.Execute with PathOf, so I'll send a drag command with a pixel offset the same way: 40 0 for the scrollbar and 50 0 for the slider. The StartTests volume slider changes the same way.

The assertions stay as they are. The scrollbar must still land on 1/3 with select value "2", which means the stepped scrollbar has to snap the dragged position. The bar still has to write "50" into scrollbar_starttime. The offsets are probably relative to the control's current position. So if a drag doesn't hit the handle, or the rect is sized differently than I expect, these checks fail, and I'll need to look at how the host turns pixels into values.